The "no item" value of the inventory item prototype enum is now named the same way as the equivalent value in the other prototype enums. Door interaction text still checks it under its old name, so this code falls out of step and likely no longer builds. It should keep working as before: show "Requires 1x …" only when a real item is needed and missing.

The door's interaction text reads the item type from the first upgrade slot of the prop's prototype. If that item is not the "no item" sentinel, it looks up the item's display name. If the player also has none of it in inventory, it returns "Requires 1x {name}". The sentinel is referenced as InventoryItemPrototypeId.INVALID. Elsewhere the same idea is spelled Null. Fluid prototypes use Empty, and ResearchId already uses None. The enum is being unified so every prototype id enum uses None for "nothing here".

I rename both comparisons in this method to InventoryItemPrototypeId.None and keep the logic the same. The name lookup still has to be skipped for the sentinel, since indexing InventoryItemPrototypes with it is probably not valid. Other users need the same rename: the junk check, ItemSocket, CollectablePart, and the FluidPrototypeId.Empty checks in PropBehaviour. I still need to grep for any leftover INVALID, Null or Empty. Tests should pin two cases: a door with no needed item shows no requirement text, and a door whose needed item is absent from inventory shows the requirement message.